When a question has two or more answer options with identical text, the answers built for it come out wrong. Every duplicate gets the ordinal number of the first matching text, and correctness is judged by that shared position. A duplicate can be marked correct when it isn't, and the real correct one can be missed. Each answer should get its true position and correctness.

Both answer-loading paths, for a single question and for a batch of questions by id, copy `question.Answers` into a list. For each answer string they then call `IndexOf(s)` on that list to get its position. `IndexOf` returns the first occurrence. So duplicate texts such as "None of the above" typed twice, or two empty strings, share one index. That index feeds both `OrdinalNumber` and the `IsCorrect` test against `CorrectAnswer - 1`. The scan is also quadratic, though that matters less than the wrong results.

The clean fix is to use the indexed overload `Select((s, i) => ...)` and take `i` straight from the enumeration. That removes the temporary list and the lookup entirely. Doing a dedupe or a text lookup with tie-breaking would keep the dependence on text. Position is the real identity here, and it's what `CorrectAnswer` is defined against. The sibling service has the same pattern in both of its methods, so it gets the same fix to keep the two in line.

A test should build a question with repeated answer texts and a `CorrectAnswer` pointing at the second duplicate. It should assert that ordinals run 0..n-1 with no repeats and that exactly the intended entry has `IsCorrect` set, in both the single and batch paths.